Two local variables in this code have names that say nothing about what they hold. One is `id2`, the lot identifier read from the lotto XML before the vaccine lookup. The other is `g`, the `Flussi` instance that loads patient data, builds the bundle and sends it. Anyone reading the vaccination or bundle-sending paths has to trace back to the declarations to work out what these are. I want both renamed to descriptive names so the code reads clearly. Behavior must stay exactly the same.

In the vaccination block, `id2` holds the text of the `/lotto/@IDMWLOTTO` attribute. It is hex-decoded with `ConvertHexToString` and passed as the first argument to `GetVaccinoByID`, together with the decoded `patientId`. In the bundle block, `g` is the `Flussi` built from `loctempid`, `codiceRegione`, a new `Settings`, `locMilware`, `tokenSaml` and `Logger`. It is then used three times: `LoadData`, `GetBundleList(...)[0]`, and `fhirService.SendBundleAndStoreId` when the CarePlan has an activity with the boolean annotation. Neither name gives any hint of its role, and nothing about the logic is wrong.

I'll rename `id2` to `idLotto` and `g` to `flussi`. These follow the Italian domain terms already used for the XML element and the type. I'm only renaming and leaving the logic alone. That means I'm deliberately not touching other things nearby: the cast on the result of `bundle.Entry.Find`, which the existing comment says throws when there is no CarePlan entry, and the unchecked `[0]` index. Those deserve their own change if anyone wants them.

Both variables are locals, so the rename is limited to their own blocks. I need to update every use of each: the declaration and the one call for `idLotto`, and the declaration plus three member accesses for `flussi`. I also have to make sure neither new name clashes with another local, parameter or field in the enclosing method; lowercase `flussi` next to the type `Flussi` is fine in C#. No other file changes. Existing tests, if there are any, should pass unchanged. A compile check plus one run of the vaccination path and the bundle-sending path is enough to confirm the behavior is identical.